Several MainForm behaviours have no tests. The "timer left on" warning should appear only once per period and only for Pro users, and each warning shown should be logged as a forgotten-stop action. A system suspend should stop running timers and countdowns only when the stop-on-suspend option is on, and a resume should leave them running. Clearing all notes or all flags should ask first when those prompts are enabled, and should respect the answer. Without tests, a refactor could break any of these quietly, and users would only notice when it happens to them.

MainForm already has these features, but the test class only covers things like the 30-minute "no timer activity" warning. Three kinds of behaviour have nothing pinning them down: the periodic timer-left-on check, the power-mode handler, and the clear-all-notes and clear-all-flags menu items with their optional confirmations. I want to cover each of them with a small Theory, so that one method checks both the positive case and the negative case.

For the timer-left-on check, I start a form with a fresh config directory, set Pro, turn on OptionWarnIfTimerLeftOn, and set OptionTimerLeftOnMinutes to 60. I take the first TimerControl in the "General" group and start it. Then I move its private lastStarted field back 61 minutes, so it is just past the threshold without my having to wait. I call CalculateTimerLeftOn twice on purpose. The second call is the real test of "once per period": if it warned again, I would see two NotificationBoxes. I check two things. The first is the tracker's TimerActions table, filtered on ActionType equal to the ForgotStop value. The second is the count of open NotificationBox forms. Both should be 1 with Pro and 0 without it. I close any boxes that are left open so they do not leak into later tests that look for a single NotificationBox.

For power events, I call OnPowerModeChanged directly with a PowerModeChangedEventArgs. That needs Microsoft.Win32 in the usings. I start both a timer and the single countdown in "General" so that I can show that both kinds of control are affected. There are three cases. With the option on, a suspend stops both. With the option off, a suspend leaves both running. With the option on, a resume leaves both running, which guards against the handler stopping timers on any power event at all. The sender passed in is null, which I expect the handler ignores, but that still needs a look.

For clearing, I turn on both OptionPromptBeforeClearNotes and OptionPromptBeforeClearFlags. I give the timer the note "a note" and a flag value of 1, then call both click handlers inside a MessageBoxAnswer scope, which probably intercepts MessageBox and returns a fixed DialogResult. Answering No should keep the note and flag. Answering Yes should leave an empty note and flag 0. Asserting that exactly two prompt texts were captured shows that each handler asked once, and did not skip the question or ask twice.

I am relying on test helpers that probably already exist in the project: MainFormHost.Start, NewConfigDirectory, Items, Field, Call and Quit, and MessageBoxAnswer. Reflection through Field and Call lets me reach the private handlers and state without widening MainForm's API. No production code should need to change unless one of these tests turns up a real bug.

The edge cases I care about are the point just past the threshold (61 minutes against 60, so this is clearly over), the repeat call within one period, the option-off path for suspend, and the non-suspend power mode. Every test ends with MainFormHost.Quit so that forms and config directories do not carry over between cases.